The screenshot editor needs a proper start of its own. On launch it should load the settings and the interface language, open the screenshot given as the first command-line argument, or take a capture of the primary screen when none is given, and then show the main window. The dialogs and the cursor converter that use the main window must keep working: their ownership, their logo swapping and the tool cursor.

Right now this dialog sets its Owner to MainWindow.Handle, the static reference the main window class keeps to itself. Its AdjustLogo picks the German or English logo and puts it on its own SFLogo and also on MainWindow.Handle.SFLogo. The other forms do the same, and the cursor converter reads and writes the ToolCursor resource through MainWindow.Handle. The startup I want lives in the App class, which derives from Application. Inside App, the name MainWindow resolves to the inherited Application.MainWindow property, so the natural line "MainWindow = new MainWindow()" clashes with the main window class. Fully qualifying the type in App would compile, but the confusing double meaning would stay. So I'm renaming the class to MainForm, keeping its static Handle, and pointing every caller at MainForm.Handle.

The rename also has to reach the main window's XAML x:Class, and probably App.xaml, which should lose any StartupUri now that OnStartup creates and shows the window itself. Ordering matters. These dialogs set their Owner to MainForm.Handle, and those with AdjustLogo dereference it there, so the main form must exist before any of them is built, and App creates it last in OnStartup, ahead of any dialog. In one form the Schirmfoto.Management using can probably go; I'll check that nothing else there needs it. To test, I'd start the editor with a file argument and again without one, open each dialog, and check two things: each dialog is owned by the main form, and changing the language swaps both logos.